Two parts of the settings window fail on unexpected input. When saving, any error that is not one of the window's own validation messages (for example, the platform refusing to rename an unregistered device) does not reach the user as readable text. Opening a Horeca host with nothing selected in the host list breaks instead of doing nothing. Saving should show the platform's own message, and an empty selection should be ignored quietly.

In the save handler, every check throws an exception whose message is a resource key. The catch block passes `ex.Message` to `FindResource` and calls `ToString()` on the result. That works for the keys. A failure from elsewhere, such as the device rename being refused, carries a plain sentence, and the lookup finds nothing for it. Depending on what the lookup returns for a missing key, the call throws or produces text that is not the real message. So I take the result `as string` and fall back to `ex.Message`. That shows resolved keys as before and shows any other failure verbatim. I also reword the comment so it states the fallback.

In `HandleHorecaHostWindow`, `HorecaHostRecord` is a value type, so casting a null `SelectedItem` to it fails. The handler is `async void`, so that failure is not caught. I could add an explicit null check, but a nullable cast with `?? default` keeps the code short. A default record has a null `Type`, which is not equal to "HOST", so the existing early return already covers it. Tests should check two things. First, calling the handler with an empty `HorecaHosts` grid and running the dispatcher does nothing. Second, when the devices file is emptied, saving shows "This device is not registered with the platform".